The scripted scenes in this file no longer match the current engine or the reworked story-progress stages. They still call older helpers for player position, animation playback, movement and sound, and they still use stage names from before the story was restructured. Every cutscene and trigger here needs to work again on today's APIs. Each story gate should open and close at the story beat it is meant for: meeting Ipo, the guard fight, the waterfall, the palace doors, Avi's visit and Onija. Scenes must not replay or unlock at the wrong moment, and cutscenes should not hang waiting on sounds or animations.

These scripts are written against an older surface. The hole-avoidance checks read and write the player through GetTrueXy and SetTrueXy. Several animations are started without a loop mode, and Ipo's is polled with isAnimComplete. Walking is polled with isMoving. The om and bell waits rely on Sound.sfxPlayer.nChannelsPlaying and IsBellSoundPlaying. Music goes through FadeOutMusic, StopMusic and PlayMusicImmediately, and SetupScene is passed the actors to frame. The progress checks use stages like BravelixFollowsWinkali, TalkedToAgridgeFromBanquet and PalaceExitedAfterBravelixFight. The other story scripts are also moving to the reorganised enum, so these checks are probably out of step with the rest of the story.

The mechanical ports are straightforward. Position becomes wink.Position.GetXy(), and the nudge becomes Position += (2, 2, 0). The old SetTrueXy took an extra true argument whose meaning is unclear, so I need to check that a plain position add still settles the player correctly. PlayAnimation takes the template's .anim plus an explicit LoopMode everywhere except the princess's pissedAnim call: NoLoop for Ipo's one-shot megan moves, Loop for the meditate, ponder, sing and cross poses. Completion is polled through Wiggly.IsAnimating, and walking through hasDestination. PingPong becomes Loop, because Loop and NoLoop are the modes I can rely on. SetupScene loses its arguments and is followed by FrameScene for the same actors.

For sound, I could try to recreate a "no channel playing" query, but that was fragile anyway. Any unrelated effect kept the om scene waiting, and a silent start ended it at once. Waiting on the clip's own Duration with Script.Wait ties the flash to the sound that matters. The bell is acquired from SoundEffectDepot, played, waited on for its Duration, then released. The rift_silence_6 effect is acquired and played inline, and who releases it still needs a look. Music stops use FadeOutAndStopMusic(1f). The judge scene stops the current music, loads immaterialEvil3 and plays it. The yes/no answer moves to SayByNameAndContinue so the existing continue loop has a line to wait on. PrincessTemplate becomes ThePrincessTemplate. The princess-guards scene now starts scorcherFight1, and I need to confirm that is the intended encounter for that scene.

The gates need the most care, because the enum was restructured, not just renamed. I pick each stage by meaning. MeetIpo advances to MetIpo, and ApproachIpo2 only starts the scene below MetIpo, so the meeting cannot repeat. The guard fight runs from OpenedPalaceDoor up to DefeatedManyGuards. The waterfall refuses until IpoAndAgridgeDisappeared, which the disappearance scene now advances to while Bravelix's own progress still uses PalaceExitedAfterBravelixFight. The post-tutorial scene advances to FinishedPostMagicTutorial.

The palace doors report "barred" below FinishedPrincessGuardFight2. They do nothing from there up to IpoAndAgridgeDisappeared, and they smash from IpoAndAgridgeDisappeared up to OpenedPalaceDoor. Avi's visit runs from FinishedPrincessGuardFight2 to HeardGong, while Bravelix is below LanguishedInTheFinalBed. Onija runs from FinishedPrincessGuardFight2 to DefeatedOnija. The comments describing these windows have to name the new stages too, or they will mislead the next reader.

Tests should pin the gate windows at their boundaries. One stage below the lower bound must do nothing, the lower bound itself must fire, and the upper bound must not fire. Tests should also confirm that the stage each scene advances to closes its own trigger. A scripted run of the om sequence should show the flash arrives after the clip's duration and not earlier, and that the bell handle is released once the bell finishes.